The per-operator-station order quality ratio divides the OEE approved amount by the total produced amount. The produced amount in OEE time should be the divisor instead. As it stands, the ratio disagrees with the OEE definition and is inconsistent with the other quality figures in the report.

In the operator-station order rows, OD_per_OS_Quality_Ratio takes firstOrder.ApprovedAmountOEE and divides it, through SafeDivisionWhenZero, by firstOrder.TotalProducedAmount. The numerator counts only OEE time, but the denominator counts all production. Any production outside OEE time therefore deflates the ratio. The production-place order rows have the same mismatch (OD_per_PP_Quality_Ratio), and I'm fixing that alongside, so both views divide by TotalProducedAmountOEE.

The fix is to swap the divisor for firstOrder.TotalProducedAmountOEE and keep the same helper. The zero case keeps falling back the same way. I'll check that the summary's S_Quality_Ratio also uses OEE amounts.

The shared test data should give every order distinct OEE produced and approved amounts, for example 0.8 and 0.6 of the total. Then the test can pin every per-PP row, every per-OS row and the summary to 0.75. With the old divisor the value would be 0.6, so the test tells the two apart.